Several order statistics queries in the DentalLibrary order code return a result entry even when the database query finds no rows. Callers then get a list with an empty or default entry, such as a blank order id or area and empty count and price arrays, instead of an empty list. The wanted behaviour is that an entry is added only when the query actually matched data, so reports and UIs stop showing phantom rows.

In each of these methods the code reads the data reader, fills arrays such as productsCountArr and productsPriceArr, and then builds one OrderDetail or osDetail object and adds it to the result list (orderProductsCountArr or data). The add runs whether or not the reader returned anything, so an empty query still yields one object with empty arrays and defaults, which downstream code probably treats as a real row.

The smallest fix is to guard each add with rd.HasRows, so the object is kept only when the reader produced results. Moving the construction into the read loop is another option, but it would change how the arrays are gathered and risk splitting one logical entry into many, so I am keeping the structure and only gating the add. I need to check that rd is still in scope and not disposed at each add site, because HasRows on a closed reader throws. A test should run each method against a query with no matches and confirm the list comes back empty, and against matching data and confirm exactly one populated entry per call, as before.